The file tools should only touch files inside the task's workspace. On a case-sensitive file system, a folder whose name differs from the workspace only in letter case is a different folder. A rooted path into it must be refused, like any other path outside the workspace. Nothing currently pins this down. I want a regression test so a future change to path comparison cannot quietly let such reads through.

The file tools such as ReadFileTool receive a WorkingDirectory and a path in their JSON input, and they decide whether that path falls inside the workspace. If that containment check ever compares paths case-insensitively, for example so that it behaves the same on every OS, then on Linux a sibling like the workspace name in upper case would pass as "inside". I still need to look at how the check is written today. Either way, the behavior needs a test, because the existing tests in this class cover the shell policy and nothing covers this path case.

I'll add a test next to the shell policy tests and import the FileSystem tools namespace. It returns early on Windows and macOS, where the default file systems ignore case and the upper-cased name would probably resolve to the workspace itself, so the test would be meaningless there. The test uses TempWorkspace, builds the sibling by upper-casing the last segment of the root, and writes a file there. It then asks ReadFileTool for that file's absolute path and asserts that Succeeded is false. The sibling lives outside the workspace, so disposing TempWorkspace probably won't remove it. I'll delete it in a finally block.